The main form tests switch the shared language to English and then leave it on English when they finish. A developer whose chosen language is Hungarian gets their setting silently overwritten just by running the suite. Tests should put back whatever language was active before they ran.

Right now the FormMainTests constructor deletes the settings file and calls ChangeLanguage("en") on the GenericManager so the form shows predictable English strings. Dispose then calls ChangeLanguage("en") again. That is harmless for someone already using English, but anyone using Hungarian ends up switched to English afterwards, since the language choice is probably stored outside this test. Forcing "en" in Dispose is the bug: it hard-codes an assumption about what the user had.

I'll read _manager.Strings.LanguageCode into a readonly _userLanguage field before forcing English, and restore it in Dispose. Capturing it in the constructor is important, because by teardown the value is already "en". Other tests have the same side effect. The content-info test stops forcing English and builds its expected page link from the manager's current language code. The input-name test builds a StringDictionary("en") directly instead of going through a GenericManager. A check worth adding: after a test runs under a non-English language, the manager reports that same language again.